The delta writer's public methods follow no single naming scheme. Methods that do the same kind of work have unrelated names: header, block, plain and flagged entries, relative, absolute, shifted, trimmed or chunked ranges, references, and numbered no-ops. Some names hint at behaviour the bodies do not have. The byte array passed to the header writers is called "data", but it is a hash. I want each method named after the kind of record it writes, with the hash parameter named for what it is, and the bytes written left exactly as they are today.

DeltaWriter is a partial class spread over several files, and its members fall into four families. The metadata writers, such as WriteHeader and WriteHeaderBlock here and WritePlainEntry and WriteFlaggedEntry elsewhere, write BinaryFormat.DeltaHeader, then a version byte, then the hash algorithm name, then the array length, the array itself and BinaryFormat.EndOfMetadata. The version byte is either a literal 0 or BinaryFormat.Version. The range writers, such as WriteRelativeRange, WriteAbsoluteRangeShifted and WriteRelativeRangeTrimmed, write a one-byte opcode and the length, then copy from the source stream and seek back to the position they saved. The reference writers write an opcode followed by range.StartOffset and range.Length. The NoOp methods have empty bodies.

The problem is that the names describe things the code does not do. WriteRelativeRange, WriteAbsoluteRangeShifted and WriteRelativeRangeTrimmed differ only in their opcode byte. Nothing in them is relative, shifted or trimmed. The empty methods are called NoOp, while Finish, which is just as empty, sits among them. The metadata parameter is named data but is written as a hash. Anyone reading a call site is misled about what gets emitted.

I'll rename rather than restructure. Each family gets one stem with a running number: WriteMetadataN for the header writers, WriteDataCommandN for the stream-copying writers, WriteCopyCommandN for the offset/length writers, and FinishN for the empty ones. The code itself suggests collapsing each family into a single method that takes the opcode or version byte as an argument. That would change the shape of IDeltaWriter and every caller, and it would risk changing the bytes produced. A rename keeps behaviour byte-for-byte identical. Folding the families together can come later if it is wanted.

The numbering has to be unique across all the partial files, because they share one class. In this file the metadata writers become 21 and 22 and the copy commands become 16 through 20. The data commands become 26 through 34, and the empty methods become Finish27, Finish28 and Finish29. The other files continue the sequence, for example WriteMetadata23 onward, WriteCopyCommand21, WriteDataCommand35 and Finish30, and the earlier numbers are used elsewhere. The existing Finish keeps its name exactly, so FinishN must never produce a bare duplicate of it.

Several details must stay untouched. The literal 0 versus BinaryFormat.Version in each metadata writer keeps its meaning. Every opcode byte stays the same, including the unchecked negative casts such as -200, -34 and -9. The data commands keep their save-and-restore of the stream position.

Renaming data to hash also breaks any caller that passes it as a named argument. IDeltaWriter's declarations have to be renamed to match. Every caller of the old names needs updating, and so does any test or reflection-based lookup that uses the method names as strings. Those still need a look across the project.

For tests, the useful thing to pin down is that the output is unchanged. For a representative method from each family, compare the bytes written with the expected sequence. For WriteMetadata21, that is the header, the 0 byte, the algorithm name, the hash length, the hash bytes and the end-of-metadata marker. For WriteCopyCommand16, it is the opcode followed by the two longs. For a data command, check that the opcode and length come first, that the copied bytes match the requested range, and that source.Position afterwards equals its value before the call. A build that compiles against IDeltaWriter confirms that the class and the interface still agree.